The ads and social tests each carry their own private way of winning a level, and other test files have their own slightly different versions. They drift apart: one only waits out the balance countdown, another also checks the completed screen and lets it finish playing. The test for a failed sign-in is also weak. It switches sign-in to fail only after the game has already started, so it never covers a sign-in that fails at launch. Winning a level should work the same way in every test, and the no-sign-in case should start the game with sign-in already failing.

Right now `AdsSocialTests` has a static `WinLevel` helper. It places every handle from `TestGame.Handles()` at 540 across, starting at 800 and stepping up 200 per piece, and then runs the engine for 8 seconds. `LevelOutcomeTests` has its own `Win(float hold)`. That one stacks the pieces at a fixed point, can hold the first piece, asserts that the level-completed screen is active and then runs 3 more seconds. Keeping two helpers that do almost the same thing lets them diverge, so I'll delete both and call one shared `TestGame.Win()`. That covers the three call sites here: the interstitial test, the world-achievement test and the polaroid test. The polaroid test already waits 5 seconds after winning, so the extra settle time inside a shared win does no harm there.

The shared setup probably now reaches map "02" by actually winning "01" first, because `LevelOutcomeTests` now expects 22 diamonds and two `LEVEL_FINISHED` events. If so, `ftb_levels` reported after finishing world 1 will be 2, not 1, and the achievement test has to expect `2L`. The stars assertion already compares against `GameManager.GetTotalStarsCount()`, so it should keep holding without a change. I still need to check how `Start` reaches a map, to be sure the two-level count really comes from there.

The sign-in test is the real gap. It calls `Start("01")` and only afterwards sets `authenticateSucceeds = false` on the `LocalPlayerStandIn`. By then the game has already started and most likely attempted sign-in, so the test never checks what happens when sign-in fails at launch. Instead I'll call `TestGame.Fresh()`, make authentication fail, and only then call `Scenes.Start()` and run 8 seconds of frames. That way the failure is in place before the first sign-in attempt. The rest of the test can stay as it is: it unlocks `ACHIEVEMENT_ID_WORLD_2`, submits scores, and expects nothing to be reported until a later sign-in succeeds. I should confirm that 8 seconds is long enough for the startup sign-in attempt to finish.

The tests should pin down three things. A win through the shared helper shows the level-completed screen and the interstitial. World-1 completion reports the achievement once, with both levels counted. A sign-in that fails at startup stores nothing and reports nothing until a later sign-in succeeds.